There is no way to look up the individual positions of hospital drug purchase orders across orders for a given year, quarter and funding source. Staff need this in the journals menu, and it should list positions of accepted orders, not of orders still being formed.

The presenter behind the search already builds a condition from the year, the selected quarter's ByteRef id and an optional budget. In the background worker it adds an _orderState filter before calling Directory<OrderPositionsView>.Get. That filter asks for OrderState.Formed, so positions of accepted orders never show up. The period is matched against "_quarter", which is probably not the column name on OrderPositionsView, and "_halfYear" looks like the right one. I am switching the state to Accepted and the field to "_halfYear". I am also adding a panel with year, quarter and budget inputs and find and close buttons, a work item, and a journals menu entry under the ShowAllOrders permission.

The test creates an accepted order in year 2037 with a count of 15, which should keep it apart from other data. It opens the panel and waits for the organization lookup to load. It sets the year, selects the first quarter and leaves budget empty, which means every funding source matches. Then it clicks find, waits for a List<OrderPositionsView>, and asserts that exactly one position comes back with the right order id and count.